When a villager dies during the pause between siege waves, the pause should carry on untouched: the countdown to the next wave keeps its value, no wave is pulled early, and the villagers-left counter drops by one. Nothing pins this behaviour down today, so it could break without anyone noticing.

The siege test already walks the pause: the HUD counts rounds until the next wave down from 2 to 1, and no non-villager enemies exist yet. I want to kill a villager at that point and check that the pause goes on. I kill the first villager with Hit and a null attacker, which probably brings it down. The level starts with two villagers, so one death would probably count as a failed siege and hide what I am testing. I therefore set siege.RequiredVillagers to 1 at the start, so losing one still leaves the siege winnable.

After the kill, RoundsUntilNextWaveText should still start with "1 " and VillagersLeftText should now start with "1 ". The existing checks that follow still hold: only villagers are present and the crystal is not yet open or moved. Whether the Siege code reacts to a villager's death by touching the wave timer still needs a look. If it does, the timer must be left alone while the pause runs.